The sizing code still reads the book's legs through `Book.Primary` and `Book.Hedge`. The book type now names these legs `PrimaryLeg` and `HedgeLeg`, so this code needs to follow those names. Sizing results must not change: which symbol is picked and what quantity it gets stay exactly as they are.

Today the sizing step takes `request.Tag` as the symbol, or falls back to the primary leg's symbol when the tag is null or empty. It then gives `PrimaryQty` when the symbol matches the primary leg, `HedgeQty` when it matches the hedge leg, and 0 for anything else. It reaches the legs through `request.Book.Primary` and `request.Book.Hedge`. The book's members are being renamed to `PrimaryLeg` and `HedgeLeg`, probably as part of the wider move from unclear member names to descriptive ones. So this file must switch to the new names or it stops compiling. A compatibility alias on the book would only keep the old names alive, so I will update the three references directly.

The logic stays the same, including the order of checks. If the primary and hedge symbols are equal, the primary quantity still wins. Other code that reads `Book.Primary` or `Book.Hedge` still needs a look. A test should cover four cases: an empty tag resolves to the primary symbol with `PrimaryQty`, a hedge-symbol tag gets `HedgeQty`, an unknown tag gets 0, and identical leg symbols resolve to `PrimaryQty`.